The temp-bag tests only cover the normal path: a chosen item gets received and leaves the temp bag. Nothing checks what happens when the player's backpack has no free cell. In that case the client should show the full-bag tip and must not send a receive request. Sending one would only fail on the server, or worse, lose track of the item. Please add a test that fills the bag, picks a temp-bag item, presses Receive, and confirms that the tip appears and no request goes out. The test must leave the bag and temp bag as it found them.

The existing test in P3TmpBagTests drives the happy path. It adds a temp item with GC_AddTmpItem, opens the TmpBag UI, receives, and waits for TmpBackPack.GetItemByGuid to go null. The full-bag guard, which probably lives in Obj_MainPlayer.BackPackIsFullForOnceReceive, is never exercised. A regression there would slip through, and the client would send CG_ReceiveTmpItem_Ask with no room for the item.

To get a full bag I won't poke the container directly. I'll use the same route the server does: read BackPack.GetCanContainerSize() and then send one GC_Add_ITEM with IsNoTip holding that many single stacks of item 101000002, each with its own guid starting at 3000400. The equip test's full-bag case does it the same way, so the two stay consistent. I wait for GetCanContainerSize() <= 0 rather than == 0 so the check doesn't depend on exact counting. The temp item gets guid 3000103 so it can't collide with the other test's 3000101.

I reach the TmpBag through the main UI event icon, the active EventItem whose EventData.EventType is 1, and not by opening the UI by hand. That way the test follows the player's real path. Inside the bag I select the UIItemCtrl whose Item.ItemGuid is 3000103, then click TemBag/ReceiveBtn. Two assertions pin the behaviour down. World.TipShown(11624) must be true, and World.SentDuring(1) must contain no CG_ReceiveTmpItem_Ask.

Cleanup matters because the tests share one world. A bag left full would break every later test. The finally block deletes each filler stack with GC_Delet_ITEM, removes the temp item with GC_DeleteTmpItem, waits for the free count to return to its starting value, and closes TmpBag. That wait isn't asserted, so a failure in cleanup won't hide the real failure. The equip-side test and the SuitEquipData.CurrentFavIndex refill belong to the same batch of work on the role window, but this file only gains the new fact.